The handler-list type that the popup property editor and many other controls use for their events has an unreadable name, dfj.Ffw, and so does its raise method, C24H. Anyone reading code that fires "applied" or "hidden" notifications can't tell what it does. Rename this helper across the codebase to descriptive names. Event behaviour stays exactly as it is, so the code becomes readable and easier to maintain.

Today PopupPropertyEditor keeps three readonly handler lists, valueChangedHandlers, appliedHandlers and hiddenHandlers, each typed dfj.Ffw and created in the constructor. RaiseApplied fires through C24H, and so does the hide path, which returns early while Visible is still true. The type is a handler collection that other code adds to with Add(handler, putInFront) and clears with Remove, and C24H raises the event. The names don't say any of that. I'm renaming the type to EventHelpers.WeakEvent and the method to Raise. The new type name suggests the list holds its subscribers weakly, but that needs a look in the helper itself. This is a rename only, so it changes no semantics: ordering, putInFront, and the null-guarded lazy creation stay as they are.

The same type is used widely. I have to update every declaration, every `using dfj` directive, and every C24H call site: the overlay, the context-menu actions and items, the command classes, SectionHeading, the OVU item list, U9j and sR1. A few unrelated unclear helpers near those sites are also being renamed. There's no behaviour to pin down beyond the build succeeding. The existing event tests should still pass unchanged, especially the one checking that hidden handlers fire only once the editor is no longer visible.